The WavPlayer code has several local names that say something other than what the value holds, which makes the playback paths harder to follow and review. The buffer holding PCM sample data is called as if it were the WAVEHDR. The frame size used for streaming and rebatching is called a sample size, and a comment has to warn that the name is wrong. The per-channel volume in the volume packing helper has a vague name. Rename these so each name matches its meaning. Playback behaviour must not change.

In the one-shot play path, a local named headerPtr holds the unmanaged copy of the PCM bytes. It comes from Marshal.AllocHGlobal(pcmLength), the data is copied into it, and it is assigned to the WAVEHDR's lpData field. The header itself is a separate struct value, so the name points at the wrong thing. Anyone checking the finally block, which closes the device and frees that pointer, could think the header is being freed. I'll rename it dataPtr at the declaration, the allocation and copy, the lpData assignment, and the null check and FreeHGlobal in finally.

In the streaming path, bytesPerSample is computed as channels * bitsPerSample / 8. That is the size of a whole frame across all channels, not one sample, and the comment above it admits this with "despite the name". The same value goes into RebatchToFrames, whose parameter is also called bytesPerSample even though the method is about frames: its summary speaks of whole-frame bytes and its worked example talks of 4-byte frames. I'll rename the local and the parameter to bytesPerFrame, update the pass-through modulo check and the aligned computation, and drop the "despite the name" phrase, since it no longer applies.

In PackVolume, the variable small holds one channel's volume. It is the clamped effective gain scaled to 0xFFFF, and it fills both halves of the returned uint. The name small says nothing about that, so channelVolume fits better.

I could fix the misleading names with comments instead, as was already done for the frame size. But a comment that says "ignore the name" is the kind of thing a rename should replace. Changing the computation, for example to a per-sample byte count times channels, is not wanted, because the arithmetic is correct as it stands.

All of these are private locals or a private method's parameter, so no callers outside the file should be affected. I'll still search the project for any remaining bytesPerSample or headerPtr use, to be sure nothing else refers to them. Edge cases stay exactly as before: a read smaller than one frame still leaves everything in carry and returns nothing, the aligned-with-empty-carry case still returns the incoming array unchanged, and a zero dataPtr still skips the free.

Since behaviour is meant to be identical, any tests should pin the existing results rather than new ones. For RebatchToFrames, the documented example should hold: with 4-byte frames, 1 carried byte plus 8190 new bytes gives 8188 returned and 3 carried. An aligned input with empty carry should come back as the same array instance, and a sub-frame read should give an empty result. For PackVolume, level 0.25 should still pack to 32767 in both halves, and levels of 0.5 or more should still give 65535 per channel.